The dungeon exploration bitmap hardcodes its capacity at 256 and its row width at 16. That only fits a 16×16 map, so it silently breaks if the dungeon map size ever changes. It should always follow the dungeon's real dimensions.

DungeonExploration stores which nodes a player has explored as a flat bit array. It sizes that array to 256 in its constructor and indexes it with x + 16 * y in Set and both IsExplored overloads. Those literals are an implicit copy of the dungeon's 16×16 layout. If the map grows, indices would run past the 256 bits or wrap onto the wrong rows, and nothing would flag the mismatch. The dungeon type probably already expresses its size, or should, so I'll take the capacity from PitDungeon.MAX_NODES and the row stride from PitDungeon.MAP_SIZE instead of keeping local constants here.

I still need to check that MAX_NODES equals MAP_SIZE squared and that DungeonNode.X and Y stay inside MAP_SIZE. With the current 16×16 map, behaviour and any persisted bit layout should stay identical, but that depends on those constants holding today's values, which I should confirm. A test should round-trip Set and IsExplored at the corner coordinates and check that distinct cells never share a bit.